When anything between the schedule reads and the sort throws in the time-schedule menu handler, for example a driver refresh or a read failing, the form stays locked. Any other code that locks the same form instance then blocks forever. The lock must always be released, even when those reads fail, so the UI doesn't hang.

Right now timeScheduleToolStripMenuItem_Click calls Monitor.Enter(this), does mDriver.UpdateItem(mStatusItem), runs the four schedule block reads, calls sortprogram(), and only then calls Monitor.Exit(this). Nothing guards that span. If UpdateItem, a read or the sort throws, the Exit never runs. The form stays held by the UI thread, and other code that locks this instance stays blocked. The fix is to wrap everything from just after Enter through sortprogram() in try and put Monitor.Exit(this) in finally. I'd prefer a lock statement. But the Enter and Exit pair is how the code already reads, and keeping it changes the least.

One detail is scope. mReadAttributes is declared after UpdateItem, but the setpoint reads after the lock is released probably use it too. If it stayed inside the try it would fall out of scope. So I move its declaration, with its comment, up above Monitor.Enter. The setpoint reads and the editor opening stay outside the lock as before. A test should make a driver read throw and check that another thread can still lock the form afterward.